The duplicate-name check for channel names gives inconsistent results. A long name can clash with an existing channel, or miss a clash, depending on whether the stored name holds a line break or a space. Checking should compare names the way Save would store them, so duplicates are caught reliably.

Right now the duplicate check runs FindIndex over plcData.channelsConfig and compares each stored ChannelName directly with tbChannelNameUser.Text. Save inserts a line break into long names, and after a reload that break can come back as a space. So a typed long name does not always equal its stored form. The check can then miss a real clash, or report one against a different channel. The existing comment already admits this mismatch. A match at this channel's own index is not treated as a clash, and that stays.

My fix is to normalize both sides of the comparison. I pass the typed text through ConvertToTwoLines with the same width of 25 that Save presumably uses. Then I replace "\n" with a space on both the stored name and the converted input. I prefer this to comparing raw text without breaks, because the converted input then matches whatever Save will actually store.

Tests should cover a few cases:
- A long name typed fresh, checked against the same name stored with a break.
- The same name stored with a space instead of the break.
- The channel's own name, which must still not disable Save.

I also still need to confirm that Save really calls ConvertToTwoLines with 25.